The title-screen tests cover the server icon panel when the download works and when the network is unreachable, but not when the network looks reachable and the request fails anyway. That case should be tested: the error reported, the panel's status text checked.

Right now the title test plays through a working server icon (the developer app text and the Play Store link), then sets Application.internetReachability to NotReachable and checks that Loading_Text reads "-Failure-". Nothing covers a request that is attempted and then breaks. That is the case most likely to surface an uncaught exception in the host. I want to provoke it without depending on the real network, and without adding a mock layer the code does not already have.

Pointing the http_proxy environment variable at 127.0.0.1 port 9 is enough. Reachability still reports the network as available, so Program.Start runs the fetch, and the request fails locally. A short "wait 0.1" gives it time to fail. The host prints exceptions as lines starting with "! ", probably, and here I expect a FormatException. The test pins down that this line appears and that the panel still reads "-Loading-" afterwards.

The old proxy value is saved and restored, including a null value, before the NotReachable step. That keeps the later assertion isolated from the proxy setting.